Writing to a radio whose program password is already filled in the editor skips the frequency-band check that the asking path does. A mismatched radio gets programmed anyway. It should refuse with "Рассогласование частотного диапазона !" and leave the radio untouched, as when the password is typed in.

When the radio reports that it has a password, the write handler has two paths. If the editor has no password, it asks the user and then checks the reported band in buf[10]. If a password is already stored, it skips the prompt and the band check and goes straight on to send it. That second path lets a write go through to a radio in the wrong band. I'm adding the same check as an else-if on the stored-password path, with the same condition. When programState is true it compares the device's FreqRangeIndex with buf[10]; otherwise it rejects buf[10] >= 2. On a mismatch it clears programFlag and listByte, closes the port, shows the same message and closes the form. I could instead lift the check above both branches, but the asking path does its own cleanup around the prompt, so repeating the check keeps both paths clear.

The test extends the existing write-mismatch case. It puts "1234" with length 4 into Ui.Device["ProgramPassword"] and uses a Radio built with (0, "1234", 2), so the password itself matches. It expects exactly that one message from toolStripButton_Write. It then asserts that the radio still has 2 channels and band 0, so nothing was written.